The drive view model source produces needless compiler and IDE noise. It has a using directive for its own namespace, and it stores two tasks in local variables that are never read. This is cleanup only, and behaviour must stay exactly the same.

The file imports MainApp.ViewModels, but it is declared inside namespace MainApp.ViewModels, so that directive does nothing. In the refresh method, the Task.Run result goes into driveTask and the UpdateSizeInfoAsync result goes into sizeTask. Neither local is read afterwards. The comment already says neither task is awaited, so the locals only make analyzers report unused variables. I drop the redundant using and call both methods without assigning the results. The work still starts the same way, runs concurrently, and is still left unawaited.

I considered using discards instead, because a bare call to a Task-returning method can trigger the "call not awaited" warning in some contexts. Inside a non-async method, though, that warning probably doesn't fire, so plain calls keep the code simplest. No other files are affected. Since nothing observable changes, no new test is needed beyond confirming the build stays clean.